Saving master records (fee categories, genders, honorifics and similar lists) does not reliably store the display order value. The display order parameter is spelled "@Hyojijun" in the data-access code, which probably does not match the "@HyojiJun" spelling the SQL statements and column naming use. The display order the user enters should be saved and read back correctly for every master table, on each supported database.

In this file, the insert/update routines for the fee category (RyokinBunruiID) and gender (SeibetsuID) records each bind the display order as "@Hyojijun" with DbType.Int64. Their neighbours, such as "@SakujoFlag", "@TorokuYMD" and "@TorokuHMS", follow the column-style casing. The SQL text these commands run probably spells the placeholder "@HyojiJun". Depending on the provider, parameter lookup can be case-sensitive. That would leave the placeholder unbound, so the statement errors or the display order ends up null. The same misspelling repeats in the data-access classes for honorifics, staff and rate items, and the fix has to cover them all. I still need to search the whole project for "Hyojijun" to catch the remaining places.

I'm renaming the bound parameter to "@HyojiJun" rather than editing every SQL string. That keeps the parameter names matching the column names, the same way the other parameters already do. It also keeps the SQL text untouched, so queries that already work are not disturbed. Before renaming, I need to confirm that each affected SQL string really uses "@HyojiJun". If any statement spells it the old way, it has to change in the same pass, or that statement breaks. A test should insert and update a record with a distinct display order value, read it back, and check that the value persists. Ideally it does this against both the SQLite and SQL Server backends the code references.